The print log's timestamps are ambiguous. Entries for the start and end of a print run and for each successful document use a 12-hour clock with no AM/PM marker, so a run at 14:05 is logged as 02.05 and can't be told apart from a morning run. Log times should use the 24-hour clock. Separately, when there is no barcode to print, the fiscal printer connection is left open; it should be closed on that path too.

Every call to FileMethods.WriteToFileUnreadRows that stamps a time formats DateTime.Now with "dd.MM.yyyy hh.mm". In .NET, "hh" is the 12-hour hour, so afternoon entries look like morning ones. Switching to "HH" in all three places (start of printing, end of printing, and successful print of a row) makes the stamps unambiguous. The date part and the message text stay the same, so anything that reads these lines by their ending, like the test that checks for "Успешная печать документа, строка 3", is unaffected. A test could pin the format by checking that the bracketed stamp has a two-digit 24-hour hour.

In the barcode routine, FPTR.fptr.open() runs before the empty-barcode check, and that early return skips the close. The next caller probably finds the driver in an unexpected state. I could move the check above open(), but I'll keep the call order as it is and close the connection explicitly before returning. That keeps the existing MessageBox and open sequence intact and only fixes the leak.

Alongside this, the tax calculation for codes 8 and 4 needs to return the 20/120 and 10/110 shares instead of zero. The CSV ordering test should then expect non-zero receiptTax amounts: 20 for 120 at code 8, and 10 for 110 at code 4.